HeroPanel and other suite painting code go through a local `Shape` helper for rounded shells and for painting the parent background. They should instead use the shared RENDAREN.UI.WinForms painting helpers, so that the suite host draws rounded surfaces the same way as the shared UI library and stops keeping its own copy.

Right now HeroPanel's paint routine calls `Shape.PaintParentBackground` to fill behind the panel with the parent's colour, or its own. It then builds the rounded shell with `Shape.Rounded`, using the palette's `CornerRadius` scaled by `DeviceDpi / 96`. ToolCard makes the same `Shape` calls and SuiteIcons calls `Shape.Rounded`, so switching only one file would leave the helper half-used. I'm pointing every call site at `PaletteControls.PaintParentBackground` and `ThemePainter.RoundedPath`, fully qualified with the RENDAREN.UI.WinForms namespace. I'm writing `this.DeviceDpi` explicitly, matching how ToolCard and the RSAT dialog now call `this.LogicalToDeviceUnits`. The arguments stay the same, so the clip region, the transparent-header check and the fill should behave as before.

I still need to check that `ThemePainter.RoundedPath` treats corner radius the same way `Shape.Rounded` did, meaning radius versus diameter and how it clamps on small rectangles. A visual check of HeroPanel at 100% and a higher DPI should confirm the corners and the transparent header with a brand background are unchanged.